A LockedDoor that was open when the game was saved misbehaves after a reload. The first puzzle element message, such as a pad pressed again, closes a door that had been opened by solving the puzzle. A door that had been forced open comes back no longer forced. Both should keep their state across save and load.

Right now Save stores only doorIsOpen under saveId plus "doorIsOpen", and Load restores only that flag. PuzzleElementsDone is not touched in Load, so it probably starts from its initial value. Any PuzzleProgress message that arrives afterwards recounts from there and closes a door that was open because all its elements were done. doorIsForcedOpen is not saved at all, so a forced door reloads as a plain open door, and the next progress message can close it before ForceDoor(-1) is ever sent.

I will save and load doorIsForcedOpen under its own key, guarded by ES2.Exists like the other one, so old saves still load. Then, when the door is open and not forced, I set PuzzleElementsDone to PuzzleElements. An open, unforced door must have had every element done, so starting the count there is the simplest consistent state. I would rather do that than save each element's state separately. I should still check that the ordering of progress messages against that count is right. The test should reload an open door, send PuzzleProgress 1 and see it stay open. It should also force a door, drop its progress, reload, send progress and see it stay open, then check that ForceDoor(-1) closes it.